The batch-management form and several sibling forms in TelerikWinFormGriglie no longer build against the current business-object library. Its error-severity enumeration, `enumErrorType`, now uses the Italian member names `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`, but the forms still pass the old English names. Some `using` directives also point to namespaces the forms no longer need.

The forms should compile again and behave exactly as before. Every message should keep its current severity, so an error stays an error, a warning stays a warning and an information notice stays information. This keeps users seeing the same dialogs and status-bar messages.

Today `frm_lotti` reports problems through `ClsException.GestException`, which takes an `enumErrorType`. It passes `Information` for selection-rule messages: no batch ticked, more than one row ticked, a missing `Codice`, and an already-conserved batch. It passes `Warning` in the catch blocks of `btnCheck_Click` and `btnVisualizzaIPdV_Click`, and for the missing IPdV message. It passes `Error` for the two log-writing helpers. The library now probably exposes only `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`, so every one of these references breaks the build.

I want a strict one-to-one mapping: `Error` becomes `ERRORE`, `Warning` becomes `ATTENZIONE`, and `Information` becomes `INFORMAZIONE`. I could also take the chance to rethink severities. For example, the catch block in `btnCheck_Click` reports an exception as a warning, where an error might seem more fitting. I won't do that here. Changing severities would change what users see, and it would mix a behavioural change into a rename. One sibling form uses `TECHNICAL_ERROR`, which has no direct counterpart among the names I'm using. I'll map it to `ERRORE`, since that keeps it in the error class. Whether the library defines a closer member still needs a look.

The same rename has to land in the sibling forms too: the lot viewer, the grouping-classes grid and the file list view. Otherwise the project still won't build. While I'm in these files, I'll drop the `using` directives that nothing references any more. In `frm_lotti` these are the `Interfaces` and `Interactivity` namespaces, `GestoreArchSost`, and the static imports of `ClsMetadatoXDoc` and `ClsErrori`. In the other files they include `LogHelper`, `GestoreSostitutiva`, `GestoreDocEasy`, `TypeConverter` and the `FattElettr_*` namespaces. One edge case matters here. Dropping the static `ClsErrori` import must not orphan `enumErrore` or `clsErrori.GetErrorDescription`, both of which the form still uses. I need to confirm they still resolve through the remaining imports, probably `Lanveren.BusinessObject.Utilities.Utility`.

`frm_lotti` currently declares its grid, filter drop-downs, date pickers and code text box as plain fields in the class body. I'll make the class `partial` and stop declaring those controls here, so the declarations live with the designer-generated part. That only works if the other part declares every one of these fields with the same name and type: `grdLottiGestione`, `txtCodice`, `ddlOperatoreDatatChiusura` and the rest. The other part also has to be marked `partial`. If it doesn't, I either get duplicate-member errors or the filter-reset code that rebinds these lists fails to compile. I'll verify that before building.

No runtime logic changes. The selection counting, the null checks on the bound batch and its `Codice`, and the `PDA_Stato` check against `StatoPacchettoVersato.VELTADEX_CONVERSATO` all stay as they are. So does the log-file writing with its newline-joined error list. Only the enum member names, the imports and the place where the control fields are declared differ.

For verification, the main check is that the whole project builds. After that, a manual or UI-level test should pin down the severities:
- Clicking the check button with no row ticked, and with two rows ticked, should each still show an information message.
- Forcing an exception in `btnVisualizzaIPdV_Click` should produce a warning, not an error.
- The processing log should still record its entries at error level.
- The filter reset should still populate every drop-down, which confirms the relocated control fields are wired to the designer part.